When a chart is bound to a table that carries a text column for row names (for example "Region" next to numeric quarter columns), the layer and axes treat that text column as data alongside the numbers. Charts should plot only the numeric columns. The empty-chart message should also get the same text fitting as titles and legend labels.

Today the method that picks the chart's data hands back `dataApp.ChartData` as it is whenever a `DataAppearance` has data. Layers and axes then see every column, string ones included, and count them in column counts, values and data limits. Filtering inside each layer would scatter the same check everywhere. Instead I want one read-only view over the original data that exposes only the columns where `IsColumnNumeric` is true and maps each index back to the real column. Row labels still come from the underlying data. Min and max get recomputed over the view through `ChartDataAdapter.GetDataLimit`. If every column is numeric, or none is, I return the data itself, so plain numeric tables and all-text tables keep their current path. The `SeriesCollection` fallback stays untouched.

Separately, the empty-chart message `Text` should get `FitsInBox = false`, matching the title and legend labels, which probably means it is laid out without being forced into its bounds. The shared test table helper should now include a leading string "Region" column. Tests should check that the chart still shows only the four quarter columns and that data limits ignore the text.